When a customer self-registers at a terminal, they can give a name, login id, password and e-mail, and those are stored. The secret question and answer they pick during that registration are not kept. A registered customer therefore has no recovery question on file. We want the question the customer picks from the server's list, and their answer, to be saved on the customer's login along with the other registration details.

Today `Registration` creates and logs in the customer the same way it does for a walk-in. It then updates the customer row and calls `CustomerLoginBO.UpdateRegistration` with the name, login id and e-mail. Finally it writes `LoginId`, `Pwd` (empty if none was given) and `IsEmailSend` to the customer login, using an update limited to those columns. The incoming registration message has no field for a secret question or answer, so the terminal cannot send them, and this method never stores them. My plan is to add `QuestionText` and `AnswerText` to the serialized message class. The same column-limited update then also sets `SecretQuestion` and `SecretAnswer` on the `CustomerLoginEntity` and names those two columns. This is better than a second update because that last write is already the place where the login's own credentials get stored.

I still need to check that `CustomerLoginEntity` has `SecretQuestion` and `SecretAnswer` properties. I also need to confirm that the column names are exactly those strings, because there is no `Column_` constant for them and I am passing plain literals. Unlike `Pwd`, I am not replacing a null with an empty string here. So if the customer skips the question, a null is written, and I need to check that the update and the database column accept that. The doc comment has to mention the question and answer. A test should register with a question and answer and read both back from the login. It should also register without them and confirm that `LoginId`, `Pwd` and `IsEmailSend` are still stored as before.